In the runtime main window, the query toolbars (date-time range, field conditions and free-text variables) together decide which rows a report shows. I need building the row filter from those bars to be dependable. With valid input it should produce one combined filter: the date range, the enabled field conditions, and the user-defined filter with its variables filled in from the text boxes. If the "to" time is before the "from" time, or a date part names a day that does not exist (such as February 30), it should report failure and keep the last good date filter. Otherwise the report silently filters on nonsense.

The runtime form builds the report's filter in mkToolStripQueryRowFilterStr. It takes the boxes on ToolStripQueryDateTimeA, the field-condition strip made by mkToolStripQueryFieldData, and the variable boxes made by mkToolStripQueryText. It fills r.DataQuery.QueryDateTimeRowFilterStr and r.DataQuery.RowFilterStr, and returns a Boolean. From the boxes it reads year, month, day and so on. The "from" group sits at item indices 1 to 7 and the "to" group at 14 to 20, because mkToolStripQueryDateTimeButtons is given those ranges. What I have to make sure of is that the parts are parsed and checked before anything is written to the report.

The likely weak spots are two. First, pieces of a date that parse one by one but are not a real calendar day. Second, a "to" value that comes before the "from" value. If either reaches the filter string, the DataView gets an empty or wrong range and the user gets no hint why. So the method should return False and tell the user. It should also leave QueryDateTimeRowFilterStr as it was, not clear it or half-update it. I keep the check inside the same routine that composes the string, not in each box's change handler, so that typing through a date part by part is never blocked.

The combined string should wrap each part in parentheses and join the parts with AND: the date range, then the enabled field conditions (a character field is quoted, as in [Line] = 'A1'), then UserDefFilterStr with {1} replaced by the current text of the matching variable box. The date range uses >= for the start and < for the end. Its literals come out in the #yyyy/MM/dd hh:mm:ss tt# form. Extra spacing inside the composed string is not important, so the test collapses whitespace before it compares.

For the test I set up a report whose date type is 1 and whose from and to dates are 5 and 6 March 2024. It has one enabled field condition and one numeric variable. I build an empty resource set and turn on MLDNetUtil.DisableMsgBox so that the error message cannot block the run. I show the form and build the three strips. Then I put 12 into the last "to" box and 7 into the variable box. The full filter string must then match exactly, ending the range at 12:00 PM on the sixth and with [Qty] > 7.

Then I change the boxes into two bad states, one after the other. In the first, the "to" year is 2023, so the end is before the start. In the second, the year is 2024 again, but the "from" month is 02 and the "from" day is 30, which is not a real day. In both cases the method must return False, and QueryDateTimeRowFilterStr must still hold the range from the last good call. That second check is what proves a failed edit leaves the previous state alone.